Several approval-status comparisons in this file cast a value to the type it most likely already has. Across the codebase, such redundant casts clutter the code and draw analyzer warnings. I want them gone with no change to which projects count inspection correspondence.

Two checks compare Project.GetApprovalStatus(iProjectID) against (ApprovalStatus)ProjectApprovalStatusType.Approved. The first decides whether ValidateInspectionCorrespondenceDone is consulted. The second, inside the try block where any failure is swallowed, decides whether GetUnopenedInspectionCorrespondence is added to iUnopenedCorrespondence. ProjectApprovalStatusType.Approved probably already has the type ApprovalStatus, so the cast does nothing except mislead a reader and raise a redundant-cast warning. I still need to confirm how ProjectApprovalStatusType relates to ApprovalStatus. If it were a separate enum, removing the cast would stop the code compiling rather than change what it does. The same cleanup goes into the heading history check and the Convert.ToInt32 call sites in other files.

I keep the >= comparison and the Approved threshold exactly as they are. Both the validation branch and the unopened count must still include Approved and every later status and exclude everything below. Rewriting the checks as numeric comparisons would hide the enum's meaning, so I only drop the cast. A test should pin a project just below Approved, one at Approved and one above. It should check that only the last two run the inspection-correspondence validation and add to the unopened total.